An M9353B wrapper cannot be reused once it has been closed. Initializing it again after powering the head on and calling Close fails instead of reconnecting. Callers need a closed wrapper to start a fresh session on the same resource.

Today `Close` switches DC power off, closes `headApi` and nulls it only when the head reports power on. When power is off, the head handle is never released. `Initialize` tears down an existing session by calling `headApi.Close()` whenever `driver` is non-null. If `Close` leaves `driver` set, which probably happens, then after a powered-on close `headApi` is null and re-initializing throws a null reference. So I make `Close` always close and null the head handle, and switch off power only if it reports on. In `Initialize` I guard with `headApi?.Close()`. The `as IM9353B` also bothers me: a wrong factory result leaves everything silently null. An explicit cast fails early and names the type it got.

The test pins the reported path on the simulated CIU. It initializes "reopen-b0", turns DC power on, closes, initializes again, and asserts the simulated CIU is open. I still need to check whether `Close` should also release `driver`.